When the DTF image editor opens, its layout is never applied: the left group box is not sized to its share of the window and the designer is not placed beside it. The form should lay itself out when it is shown.

DtfImageEditor_Shown holds the layout code. It sizes GroupBox1 to 55% of the form width and places DtfDesigner1 5 px to its right. The method has the usual event-handler signature, but nothing connects it to an event, so it never runs. DtfImageEditor_Load has the same problem, and so do several handlers in the feed form. I am adding Handles MyBase.Shown rather than an AddHandler call in the constructor, because a Handles clause keeps the binding on the method. It also matches how the Load handler and the feed handlers get fixed. One thing still needs a look: if the designer file ever wires Shown itself, the handler would run twice.

Once the handlers run, they will read state the class does not yet declare. I am adding fields for customer info, the selected gallery item, a fixed dpi of 150, the film width and the total print height. A test should open the form and check that GroupBox1 has 55% of the width and the designer starts just past it.